The deep cave root door's group-opening check does not work for players other than the host. It should open when every player avatar is within range, and any player who triggers it should be able to start it moving, not only the one with authority.

Right now the proximity check walks NetworkServer.connections and reads the PlayerAvatar off each connection's identity. That collection is probably only filled in on the server, so on a client the loop sees nothing. Even on the server, it depends on every connection having a spawned identity with a PlayerAvatar. The comparison against NetworkServer.connections.Count has the same limit. I'll count the PlayerAvatar objects found in the scene with FindObjectsOfType and compare against pAvatars.Length. That works the same on host and clients, and it keeps the rule that one player out of moveTogetherDistance blocks the opening.

The second problem is CmdStartMoving. It is a plain [Command], and a client calling it on a scene door it doesn't own will be rejected. Marking it requiresAuthority = false lets any client ask the server to set isStartMoving.

Tests should check three things. The door opens only when count reaches the full avatar total. A single avatar outside the distance stops it. A non-host client can trigger the move.